When posts are saved, an existing post is accepted no matter who created it, and the saving user then becomes its creator. Only the user who created a post should be able to modify it. Attempts by anyone else, or on posts that do not exist, should be rejected with a permission error.

Inside the ReadWriteSessionScope, the code loads the current user and then loops over _posts. For each one it resets DateCreated to DateTime.MinValue and sets Creator to that user. Nothing checks whether a post with a non-zero Id already belongs to someone else, so saving simply reassigns ownership. The check has to come before the Creator overwrite, because after that point the incoming creator is meaningless.

For posts with a non-zero Id, I fetch the stored post with Session.Get rather than Load. Get returns null for a missing row, which I treat the same as a foreign post, while Load would hand back a proxy that fails later. If the stored Creator.Id differs from user.Id, I throw PermissionException. Otherwise I evict the stored instance, probably so that saving the detached post with the same Id later in the session does not clash with an already-tracked entity. Posts with Id 0 are new and skip the check. Tests should cover editing another user's post, an unknown Id, editing one's own post, and creating new posts.